The V2023 customer/vendor import base does not build against the current object model and Sage 50 US API references. The contact matching option, the gender, the name-to-use-on-forms value and the payment-terms time frame no longer line up with the types the Sage API expects. Some names also clash or point at namespaces this project should not pull in. I need the contact import to compile and to behave as before. Matching by company name should still work, and these contact and terms fields should still flow between the Quaberia records and Sage records without loss.

Right now the base class for customer and vendor imports loads lookups, matches incoming contacts against Sage contacts, merges contact fields and builds payment terms. It compares `quaberiaContact.Gender` and `NameToUseOnForms` directly against the Sage contact's properties and assigns `.Value` straight across. When `quaberiaTerms.PaymentTimeFrame` is null, it fills it from `sageTerms.PaymentTimeFrame`, and it passes `PaymentTimeFrame.Value` to `PaymentTermsFactory.Create`. The contact match loop checks `fieldToMatch == MatchContactsEnum.CompanyOrPersonName` to choose the company-name comparison. That code assumes the Quaberia objects reuse the Sage enum types, and that the match enum has that member.

The build breaks because those assumptions no longer hold. The objects in `Quaberia.ERP.Sage50USV2023_0.Objects` probably have their own gender, name-to-use-on-forms and payment time frame enums now. Direct comparison and assignment against `Sage.Peachtree.API` enums then fail to compile. The company-name member of `MatchContactsEnum` is probably `CompanyName`, and `CompanyOrPersonName` is not a member. The `Quaberia.Core.EXCEL`, `Quaberia.Core.RunTime` and `Quaberia.Trace` imports look unused here, or they bring in names that collide. In the sibling tasks, `Truth` is now written as `Core.RunTime.Truth` instead of relying on the using, and I'll follow that pattern. With both the Objects namespace and `Sage.Peachtree.API` imported, `PhoneNumberCollection`, `PhoneNumberKind` and `PhoneNumber` probably resolve ambiguously. I'll pin them to the Sage API with using aliases and leave every call site alone. The other task file fully qualifies these names at each use. Aliases keep this file's diff small, and either way gives the same types.

For the enums I'll use explicit casts at the boundary and not change the object model's types. The Quaberia objects are meant to be independent of the Sage assembly, so reverting them to Sage types would undo that. The `Gender` and `NameToUseOnForms` comparisons cast the nullable Quaberia value to the Sage enum only after the `!= null` check. The explicit nullable unwrap therefore cannot throw. Assignments cast `.Value`. For payment terms, the fill-from-Sage path casts the Sage value to `Objects.PaymentTimeFrameEnum`. The factory call casts back to `Sage.Peachtree.API.PaymentTimeFrameEnum`. I qualify both names because they are the same simple name in two imported namespaces.

The main risk is that an enum cast maps by underlying integer, not by member name. That is only correct if each Quaberia enum uses the same numeric values as its Sage counterpart. I still need to check the Objects definitions against the Sage API enums for gender, name-to-use-on-forms and payment time frame. If any member is missing or the order differs, a value would silently become the wrong member, or an undefined one. In that case a mapping table would be the right fix instead of a cast. The payment-terms path also still depends on the other nullable fields, such as `DueDays`, `DiscountDays` and `CreditLimit`, being populated before the hard casts into `Create`. That path keeps the same behaviour.

I'll also look at the other places in the project that use `MatchContactsEnum.CompanyOrPersonName` or the old enum types, for example configuration defaults or UI bindings. If the member was renamed, a stored setting might hold the old name. The other task files in this set drop unused usings and qualify `Sage.Peachtree.API` types the same way, so the approach stays consistent.

A test should confirm that a contact with a gender and a name-to-use-on-forms value updates the Sage contact to the matching Sage member, and that a null value leaves it unchanged. Terms with a null time frame should pick up Sage's existing time frame and pass it back unchanged to `PaymentTermsFactory.Create`. Matching with `CompanyName` should compare company names. A test that walks every member of each Quaberia enum and checks its Sage counterpart by name would catch value drift early.